The criteria library's comparison operators were renamed: Equal is now Equals and NotEqual is now NotEqualTo. Order directions were also renamed, to Asc. The article data-access code across the Sage versions no longer compiles against the updated library. It needs to build again and filter exactly as it did before.

In this article data-access class, CriteriaComparison is built with ComparisonOperator.Equal or NotEqual in three places. One is the lookup by reference on SqlFieldNameArRef, which returns null early for an empty reference. Another is the reread of the stored row when StatistiqueArticles is non-empty. The third is the type restriction, which builds a NotEqual comparison against 2 on either the SQL field name or "TypeArticle", depending on useSqlName. After the operator enum was renamed, these references no longer resolve. I am switching them to Equals and NotEqualTo. I am not adding aliases to the enum, because the other version-specific classes are moving to the new names and a single vocabulary is cleaner.

Only the identifiers change. Field names, values and the early return stay as they are. The same rename has to go through the sibling classes for the other Sage versions and the Gecomaes managers, including OrderType.Ascending becoming Asc. A test should pin the reference lookup and the type-restriction query so that each still produces an equality and an inequality comparison with the same operands.